The PropertyType enum from the system API has renamed members: Int32 is now Int, UInt32 is now UnsignedInt, and others have changed as well. The uixml object model still uses the old names, so it no longer builds. Bring it in line so that integer properties keep mapping to the correct value types.

In this file a switch maps a PropertyType, together with an isRange flag, to a PropertyValueType. The Double case gives Double or DoubleRange. The integer cases go to Int32/Int32Range and UInt32/UInt32Range. The Boolean case gives Boolean, and anything else falls through to String. Those integer cases still name PropertyType.Int32 and PropertyType.UInt32, which the enum no longer has. The fix is to use PropertyType.Int and PropertyType.UnsignedInt. The PropertyValueType results stay the same, because only the source enum changed. I'm not adding any compatibility aliases, since the other consumers are being moved to the new names too.

The file also uses a bare SimplePropertyModel. With the namespaces it imports, that name probably resolves ambiguously now. I'll pin it with a using alias to NationalInstruments.Internal.MAX.ObjectModel.SimplePropertyModel, as a sibling file does. The Boolean case label still needs a check against the enum, since elsewhere it becomes Bool. A test should confirm that a bag property of type UnsignedInt yields the unsigned-integer row template, and Int the integer one.